The COM event sink helpers give their callback parameters meaningless names like `dataType` or `a`. A handler that receives a holder insertion state or type is labeled as a "data type". The parameters should describe what they carry, so the event wrappers can be read and navigated without guessing.

In `IHolderInsertionCycleEvents_SinkHelper`, both `StateChanged` and `InsertionTypeChanged` take an argument called `dataType`. Each method checks whether its delegate field is non-null and forwards the value unchanged. The name is wrong for both. The first method receives an `enHolderInsertionState` and the second an `enHolderInsertionType`. I'm renaming them to `State` and `type`. `State` keeps the capitalization used by the sibling holder-insertion sink in the RenleFen namespace, so the two stay consistent. This is a rename only. The null check, the forwarding, and the method signatures' types all stay the same. C# parameter names don't take part in interface implementation or in COM dispatch by position, so `IHolderInsertionCycleEvents` doesn't need to change.

The same vague naming runs through the airlock, buffer, gauge and vacuum chamber sinks and their add/remove event helpers, so I'll rename those to match. Those files probably still need a check for any stray `a` or `dataType`. A test should confirm that a fired event still reaches the assigned delegate with the same value, and that nothing happens when no delegate is set.